When a sales document is emailed from the mail configuration code, the attachment path uses a lowercase "ventas" folder. The report class that writes the PDF uses a different spelling. On a case-sensitive file system the file is not found, so the message is sent without the document or the send fails. The attachment should always be found wherever the report saved it.

In this class, three send routines generate the sales report through rptDocumento. Each one then attaches the PDF by joining clsGlobales.Current.rutaArchivosEmpresa, "\\ventas\\" and rptDocumento.nombreArchivoDocumento. The folder the report class actually writes to is probably spelled "Ventas", the same spelling the attachment code in frmAuEnviar is switching to. On Windows the casing doesn't matter, so the bug stays hidden there. Where file names are case-sensitive, the attachment looks in a folder that doesn't exist. In the third routine the result of agregarAdjunto is checked, and that check only copies rptDocumento.msgRespuesta. In the first two the result is ignored altogether.

I considered making the lookup case-insensitive, or creating both folders. Either would hide the mismatch instead of fixing it. The simplest consistent rule is to spell each folder exactly as the writer spells it, so I'll change all three literals to "\\Ventas\\". I still need to confirm which spelling the sales report uses when it saves, and look for any other "ventas" literals in the project. A test should send each of the three documents to a local SMTP server with a case-sensitive working folder, then read the stored message back and check that the PDF is attached.